The database creation step can hang forever when the creation script writes a lot to stderr. The script's stdout and stderr should both still be captured into the log, along with its exit code, without a risk of deadlock. Unattended setup needs this to finish reliably.

Right now EnsureDbsCreated starts the script as a hidden child process, reads StandardOutput to the end, and only then reads StandardError. If the script writes enough to stderr to fill that pipe's buffer, the script blocks on the write. Our ReadToEnd on stdout then never sees end-of-file because the script never finishes, so both processes hang. The doc comment already admits this. The fix is to drain stderr at the same time as stdout. I start StandardError.ReadToEndAsync right after process.Start, read stdout synchronously as before, and then take the task's Result for StdErrorPre.

I prefer this over switching to the OutputDataReceived/ErrorDataReceived events because it keeps the capture as whole strings and leaves StdOutPre unchanged. Blocking on Result is fine here since the method is already synchronous and has no synchronization context to worry about. WaitForExit and ExitCode stay as they are. The later second reads still happen after both streams have been read to the end, so they should keep behaving as they do now. The doc comment should be reworded to describe the new behaviour. A good test runs a script that writes well past a typical pipe buffer to stderr before writing any stdout. It should check that the call returns and that both logs and the exit code are filled in.